Two tests that work with the main window's channel menus each build the full channel list by hand. Each one joins the items of the internal program list menu, `toolStripMenuItem1`, and the network radio menu. Keeping two copies of this lookup risks them drifting apart if a menu is added or renamed. The tests should get the channel list from one shared place, and nothing they check should change.

The test class already has a small `Items` helper that reads a menu field off the form and returns its drop-down `ToolStripMenuItem`s. The first test gets every channel by joining `Items` for "n节目列表内网ToolStripMenuItem", "toolStripMenuItem1" and "r网络电台ToolStripMenuItem", calls `ToArray`, and asserts there are 27. The later test, the one that clicks the 湖南卫视 item, builds the same join again but leaves it lazy. It only uses the result to check that the clicked item is the only checked one. The two copies are identical except for `ToArray`, so a menu change would have to be made in both places.

I'll add a private static helper next to `Items` that takes the form and returns the joined array. Both tests will call it. Returning an array is fine for the second test: `Where(i => i.Checked)` still runs after `PerformClick`, because the array is built at the call site, after the click has happened. The order of the menus stays the same, so the count assertion and the loop that skips `湖南卫视插件ToolStripMenuItem` behave as before. I won't fold the helper into `Items` or make it take a list of menu names, because one fixed set of three menus is all either test needs. No production code changes. The existing assertions stay as they are: the count of 27 and the single checked item.